The reward overlay code is harder to read than it needs to be. In the method that resets and places reward buttons, a local for the drag manager is named `objMngrInner1`, while later code in the same method uses `objMngrInner` for the same role, and the reward button being placed is just `gt`. Related scripts carry similar vague names. I want these locals renamed so each name says what it holds, with no change at all to how reward buttons are reset, placed or linked.

In the first loop over `RewardObjBtns`, the code fetches each button's `ObjManager` into `objMngrInner1`. If a matching entry exists in `rewardBtns`, it hides that entry, moves it back under `rewardBtnsParent` and clears `myParts[0]`. It then makes the manager draggable again. Later in the same method, another loop uses `objMngrInner` for the same kind of object. It takes `rewardBtns[rewardBtnCount]` into `gt`, reparents, names and positions it over the item, links it through `myParts[0]`, and disables dragging on the item. The trailing `1` and the bare `gt` make the two loops look as though they deal with different things. The comment about two-way links is also harder to follow than it should be.

My plan is to rename `objMngrInner1` to `objMngrInner` and `gt` to `rewBtn`, with nothing else changing. C# lets two sibling loop scopes declare the same local name, but not a child scope that reuses a name from an enclosing scope. I still need to check that the later `objMngrInner` is declared inside its own loop and not higher in the method, or the rename will not compile. The same pass covers other scripts: the event handler parameter `n` becomes `sender`, and a few vague locals get clearer names. `videoAvailable` and `onVideoComplete` are public, so renaming their parameters probably only affects callers that use named arguments. I should search for any.

A test should confirm that the project still compiles. It should also confirm that resetting and placing rewards works as before: overlays appear over locked items with `name` "Reward" plus the item name, and item dragging is turned off under an overlay and back on after a reset.